The code that reads and writes the device RAM image is full of casts that do nothing, such as (int) in front of ADR address constants and the UART address. These casts are noise around every byte read or copy. They also make any conversion that really matters harder to spot. The casts should go everywhere in the project, with no change in behaviour.

In this file the device code and version are read with BitConverter.ToUInt32 at (int)ADR.DeviceCode and (int)ADR.Version. The read-reply handler also casts AddressUART to int in its bounds check before it copies ReceiveUARTBuffer into RAMArray. The ADR addresses and AddressUART are probably int already, so the casts add nothing. The same pattern appears elsewhere in the project: Buffer.BlockCopy targets, RAMArray indexing, a (decimal) on VoltageSet and a (uint) around a shift. I drop them everywhere. I could wrap the reads in a typed helper instead, but the plain call is already clear once the cast is gone.

First I need to confirm that the types really are int. If AddressUART or an ADR member were unsigned, the cast would not be a no-op. Dropping it would change the arithmetic in the check `AddressUART + length <= RAMArray.Length`, though not the Array.Copy call, which takes AddressUART without a cast. So I will verify each declaration before I remove its cast. A test should build cleanly and read a known device code and version from seeded RAMArray bytes. It should also check that a reply whose address plus length runs past RAMArray is still ignored, with ReceivedReadMessage staying false.